The desk page in the POS sale screen has several faults. Clicking a desk to bring up an unreceived micro-restaurant order runs the lookup from a background task that reads grid state, and quick repeat clicks can start more than one lookup. Failures are not logged. The timer reload and the refresh button drop the current search filter. A new search can open on a later page instead of the first. The row and column navigation methods throw when no cell is selected. All of these should behave predictably without crashing the page.

Today, when the click handler reaches the `!m_isSaveUnReceiveOrder` branch, it starts a task. Inside that task it sets `m_isSaveUnReceiveOrder = true` and then calls `dg_cellDouble(sender, null)`. A `finally` block resets the flag. `dg_cellDouble` sets `mainForm.CurDg` and reads `dg.CurrentCell`, `CurrentCell.Value` and `m_isProcessing`, so grid and form state are touched from a thread-pool thread. Because the flag is only set once the task body runs, a second click in the gap before that sees it still false and queues a second lookup.

I'll set the flag on the UI thread before calling `Task.Factory.StartNew`, and keep the reset in `finally`. Once it is set, every later click skips the branch, and an exception still clears it. The task body will no longer go through the double-click handler. It will call `SaveUnReceiveOrder` with the `deskData` the handler already works with on the UI thread, so the background work never reads the grid. If the returned `SQLResult<object>` has a non-empty `ErrMessage`, I log it through `GLog.Instance.WriteLog` at `GLogEnum.Error`. I'm choosing this over marshalling `dg_cellDouble` back through `Invoke`, because that handler also carries the `m_isProcessing` and `DataSyncProxy.TryConnect` checks, and I don't want those to block the UI. One thing still needs a look: whether `SaveUnReceiveOrder` needs an equivalent connection check of its own, since skipping `dg_cellDouble` also skips those guards. The comment on `dg_cellDouble` also needs updating, because the click handler will no longer call it.

The reload path clears `m_isInited` and calls `SelectData(true)` with no search text. The comment there says every timer reload and the refresh button go through it. So a filtered view quietly turns back into the full list on the next tick. I'll pass `wsSearch.Text.Trim()` so the reload uses the current filter. On the other side, the search handler calls `SelectData(true, searchtext)` without touching paging. If the user was on a later page, the filtered result opens on that page index and may look empty. Setting `m_pageData.PageIndex = 0` first makes each search start at the first page.

Several methods assume a current cell exists. The method that builds the selected desk info casts `_cellData` to `DeskData` and then carries on with `view.detail.cartList.CurrentOrder`. When nothing is selected, or the value isn't a desk, `cellData` is null, so I'll return null right away. `PreRow` and the next-row method dereference `dg.CurrentCell.RowIndex` directly. The right and left methods read `dg.CurrentCell.ColumnIndex`, and the right one also uses `dg.CurrentRow`. With an empty grid, or just after a reload clears the selection, any of these throws a NullReferenceException. Guarding them so they do nothing when `CurrentCell` is null is the smallest fix and keeps the existing clamping logic.

Edge cases I'm watching. If the lookup throws inside the task, the flag must still be cleared, and the `finally` covers that. A second click while the flag is set should just fall through without a new lookup. A search box that is whitespace only is trimmed to empty on reload, which matches the unfiltered list. Callers of the desk-info method have to tolerate a null result; I'll probably check the call sites.

Tests should pin down four things. First, two rapid clicks produce only one `SaveUnReceiveOrder` call. Second, an exception in that call leaves `m_isSaveUnReceiveOrder` false, and an error result is logged. Third, a timer reload with search text keeps the filtered rows, and a new search resets `PageIndex` to 0. Fourth, each navigation method and the desk-info method return cleanly, without throwing, when `dg.CurrentCell` is null.